When exploding an entity fails partway through, the cleanup still keeps whatever was done before the error. The drawing can end up half-exploded, with stray pieces added or the original altered. A failed explosion should leave that entity exactly as it was, while still reporting the warning.

Each ObjectId gets its own transaction, opened in a using block outside the try. The explosion work and dialog.ProgressStep() happen inside the try, and the catch adds a warning through dialog.AddWarningInfo. Then tr.Commit() runs after the try/catch no matter what. The comment even says this is intended: changes made before the failure are kept. That is the problem. Any partial state left behind by the exception gets committed.

I'll move tr.Commit() to the end of the try body, after ProgressStep. On success the behavior is the same. On failure the using block disposes the transaction without committing, and AutoCAD rolls it back. I prefer this to calling Abort explicitly in the catch, because disposal already aborts and the using structure stays as it is. The comment above the using needs rewording to match. A test should check that an entity whose explosion throws stays unchanged, that the warning is still recorded, and that the next entities are still processed and committed.